From the host console, a battle can only be left by pushing its result reply or by quitting through the pause menu. There is no way to say how the fight ended. We want console commands `win` and `lose` that end the current battle as won or lost. That way the victory and defeat flows can be driven and checked the way a player would reach them.

Program.Main registers the host's console commands (open, hold, swipe, back) before it starts the managers, loads the login scene and runs the player loop. The battle scene currently creates only the heroes, with nothing behind them that ends a fight. So tests fake the end by pushing m_dungeon_finish_toc, and ready a hero's skill by setting his MP by hand. Once a fight runs in the battle scene, with Fight.Begin called from BattleScene, it can also send the result request that fits the battle type. The console needs a way into that.

I register `win` and `lose` as thin lambdas that call Fight.End(1) and Fight.End(0). I do not parse arguments in Program, so the choice of request (dungeon finish or arena challenge result) stays in Fight. I also extend the header comment to list the two commands. Tests should check that a win in a dungeon sends m_dungeon_finish_tos with battle_result 1 and then opens ui_BattleSucc. They should check that a win in the arena sends m_arena_challenge_result_tos.